Two small methods in this centerline edit class, canCommit and getCenterLineFigureUV, assign a result to a local variable only to return it on the next line. Tidy them so each returns its expression directly, with behaviour left exactly as it is.

canCommit compares the figure's current centerline bundle with newCenterLineBundle using equals. It XORs that with returnSpaceEater, which is always true, stores the result in bundleChanged and returns it. getCenterLineFigureUV takes the unclipped figure from primitive, casts it to CenterFigureUV when the type check passes and null otherwise, stores that in centerFigureUV and returns it. Neither local adds anything, so I fold each expression into its return statement. I leave the XOR with the always-true flag in place. It is effectively a negation, but rewriting it as a plain negation goes beyond tidying up and could make the diff harder to review.

The edge cases stay the same: a figure that is not a CenterFigureUV still yields null. In canCommit, a null figure would still fail on getCenterlineBundle just as it does now. No callers need to change. Existing tests should pass unchanged: canCommit is true only when the bundle differs, and a non-center figure gives null.